Ice boulders made by the freeze-ray combos use one flag to say "raised" when they are created and a different, unrelated flag, "spawn ice form", when they are destroyed. It is the same kind of fixed boulder both times. I want one consistent name so that the create and destroy calls for stands and ice sheets clearly match.

Today the combo stand code builds its platform through IceBoulders.Create with raised: true and PlatformType.DEFAULT, takes the StickyRoundedRectangle and records a Stand for the owner. When a stand is removed it finds the matching entry, removes it and calls IceBoulders.Destroy with spawnIceForm: true. The ice sheet combo follows the same pattern with PlatformType.SLIPPERY. Both flags describe the same kind of fixed boulder, but because they have different names nothing ties the creation call to the teardown call, and it is easy to pass one and forget the other.

I will give both IceBoulders.Create and IceBoulders.Destroy a single pinned parameter and update every caller. Destroy could instead read back a flag stored on the boulder, but an explicit argument mirrors Create and keeps the call sites easy to read. In Create the named argument comes before a positional one, so pinned has to take the exact position that raised holds now. Any other callers of these two methods probably need a look as well. A test should check that stands and ice sheets still spawn and tear down as they do now, including the shatter path.